When the song select filter is set to show only songs whose score mission is unclear on a difficulty such as HARD, a song never played on that difficulty should still appear, just as it does for the combo mission filter. Nothing currently guards this behaviour.

The song select filtering goes through SortFilterActionData.CheckMusicFilter, which takes a music entry, the user's records keyed by AppDefine.LIVE_DIFFICULTY, a boolean flag and the Music filter settings. The intended rule is that a missing record counts as unclear, as it does for the combo mission. I still need to check how CheckMusicFilter handles a difficulty key that is absent from the dictionary for onlyScoreMissionUnclear. I do not plan to change the filter code. The goal is to pin the behaviour so a later edit cannot make never-played songs drop out of the list.

The test should use a default filter from SetDedaultData, turn on onlyScoreMissionUnclear for HARD only, and pass a bare MstLiveMusicData with an empty record dictionary and the flag false. It should then assert that the song is kept. An empty dictionary is the sharpest edge case, because a lookup that assumes the key exists or treats "no data" as cleared would fail here. I am placing the test with the existing LiveScreenTests, which run in the PlayerLoop collection.